Several tests wait for the OS opener stub to record URLs, and each one repeats the same inline check: the file exists and has exactly the expected number of lines. The wait condition is duplicated across test files and easy to get subtly wrong. It should read as one plain statement, "the opener has recorded N targets", shared by every test so that all of them behave the same way.

Right now each test that triggers a URL open captures the path from OsOpener() and then polls with Until until File.Exists(opened) holds and File.ReadAllLines(opened).Length equals some count. That count is 1 in the survey-link and submit tests, 1 in the slide-3 website test, and 2 in the portal forgot/register test. In the submit test the condition also checks that SlideManager.ActualSlideID == 3, with a 10f timeout. These copies differ only in the expected count, so the logic belongs in one protected static helper in the shared test base, next to OsOpener. I'll call it OpenerNoted(opened, count = 1). Defaulting count to 1 lets the common case read cleanly, and the portal test passes 2.

The helper keeps the exact semantics. The existence check comes first so reading a missing file never throws, and the comparison is equality, not "at least", so an extra unexpected open still fails the wait. The slide-ID check and the 10f timeout stay in the callers as they are. The follow-up assertions that read the file (Single(), Contains, the array equality) remain unchanged, so the tests still pin down the exact URLs opened, including the escaped query in the survey link.